The style converter settings (IsDesignMode, DefaultStylePrefix, SecondaryDefaultStylePrefix, PackPrefixes, PackSecondaryPrefixes) cannot yet be set on an arbitrary DataObject. Code that builds a renderer, for example for flows, creates a plain DataObject, sets the default style prefix on it and expects the style converter to read it back. That setup should work, so that prefixes can be given on any object and not only on one particular type.

Right now each of these DataProperties is registered with DataPropertyFlags.None, so it is an ordinary member tied to its owning type. A new DataObject has no such member, and calling SetDefaultStylePrefix followed by GetDefaultStylePrefix on it probably fails or returns nothing. The properties behave like attached settings, with static Set/Get pairs, so they should be declared as extension properties that any DataObject can carry. I'll set DataPropertyFlags.IsExtension on all five of them rather than only on DefaultStylePrefix. The converter reads them as a group, and leaving design mode or the pack prefix collections as normal members would bring the same failure back through another accessor. I'll keep the defaults as they are: false, string.Empty, and null for the collections. I still need to check whether LoadTypeMembers adds these properties to the type's member list, and whether serialization treats extension properties differently, since existing saved documents could be affected.

A test should create a bare DataObject, call StyleConverterSettings.SetDefaultStylePrefix with "Flows", and assert that GetDefaultStylePrefix returns "Flows". Alongside this I'm making the IOS7 Popover class partial so that its DataType and default background can sit in a second file.